The helper routines that highlight items, reset their display flags and start the calculation on the global view diagram are out of step with the diagram and item classes. They read the diagram instance, its item collection, each item's kind, its display flag and its start voltage text through member names that do not match what those classes offer. The file does not build against them, or it reads the wrong values. The routines should use the diagram's real accessor, child collection and item members, and keep their current logic.

Three routines do nearly the same thing. SetItemVisibility, ResetItemStates and RunCalculation all fetch the singleton diagram with GlobalView.Get(). They return if it is null. They return again if the diagram has no GlobalViewItem entries in dgram.Items. Then each one walks those items. SetItemVisibility marks one item kind with IsCheckTube and sets Opacity from that flag. ResetItemStates turns a per-item display flag on or off by kind, plus an HV_MV_Power check for one kind. RunCalculation sets the title and subtitle, gathers the source-kind items ordered by HV_MV_Power, and parses the start voltage from the first one. Throughout, the kind is read as (int)item.IsCableBox, the display flag is ShowLoadFlow, and the voltage text comes from LoadFlow.

Those member names do not line up with the GlobalView and GlobalViewItem types. The diagram's accessor is GetInstance() and its collection is Children. The item's kind is the type id TypeIDExtern. The flag for showing cable length and voltage is IsShowCableLengtVoltage. The start text is CableLengtVoltage_Start. The name IsCableBox is a poor fit even on its face: it is cast to int and compared against a set of kind constants, which is how a type id is used, not a yes/no property. Similarly, ShowLoadFlow and LoadFlow probably point at a different display feature than the cable length and voltage values this code is meant to drive.

The fix is to point every use in these routines at the correct members and change nothing else. I could add compatibility aliases on the view classes, such as a Get() wrapper, an Items property, or an IsCableBox getter, so this file stays as it is. I'm not doing that. It would leave two names for one thing, and it would keep the misleading IsCableBox name alive for a type id. Nothing else needs to change, so the fix stays within this file. In RunCalculation I'll also switch the repeated singleton calls used to set the title, subtitle and colours. Caching them into the local dgram would be tidier, but it isn't needed for this fix, so I'll leave that structure alone.

The logic stays the same. That covers the null check, the early return on a diagram with no items, the kind constants and their combinations, the HV_MV_Power ordering and condition, and the opacity choice. The known failure points stay too. First() still throws when no item has a source kind. double.Parse still throws if the start text does not parse after the character swap. I'm not trying to change either of those here. The comment about deviceList and deviceList3 staying aligned one to one still applies, because the collection call that follows is untouched.

Other files may still use the old names. Those call sites still need a look, but they are outside this change. Inside this file, the rest of RunCalculation past the first collection call may also refer to Items, IsCableBox or LoadFlow. I'll search the whole file so nothing mismatched is left behind.

A test should first check that the file builds against the current view classes. After that, it should cover the following. First, a diagram with items of the source kinds, where RunCalculation reads the start voltage from the lowest-ordered item's start text. Second, ResetItemStates turning the cable length and voltage flag on for the listed kinds and off for the others, including the HV_MV_Power exception. Third, SetItemVisibility marking only the highlighted kind while other items keep their own IsCheckTube flag. Fourth, an empty diagram, which all three routines should leave untouched.